On Linux, the socket layer doesn't work properly. Setting the send or receive buffer, address reuse, send or receive timeouts, or linger either fails or changes the wrong option. Counting pending bytes fails. Shutting down only the read side sends the wrong request. On BSD-style systems, reading the pending socket error asks for the wrong option. Each of these should work correctly on both platform families. Binding a Unix datagram socket should not leave a descriptor open when the path can't be encoded. The handle-based read helpers should have names that say they read.

Today the static initializer gives the socket option fields BSD numbers by default: SendBufferOption 4097, ReceiveBufferOption 4098, ReuseAddrOption 4, the timeouts 4101 and 4102, and LingerSocketOption 128. It then sets the same BSD numbers again in the non-Linux branch. So the "default" is really the BSD set, and Linux never gets its own values. With SocketLevel 1 on Linux, those numbers probably either fail or land on some unrelated option. The cause is the same in GetPendingBytes, which always issues the BSD FIONREAD request 0x4004667F. It is also the same in ShutdownRead, which is 3 where Linux expects 0 for the read side. SocketErrorOption is 4 everywhere. That matches Linux, but on BSD the error option has a different number, and the non-Linux branch never overrides it.

The structure already sets Linux-or-common defaults and then patches BSD values under !AspHost.Platform.E(). So I keep that shape rather than adding a second lookup mechanism. I'll put the Linux numbers in the defaults (7, 8, 2, 21, 20, 13), leave the BSD branch as it is, and add SocketErrorOption = 4103 there. I'll also widen its comment to say option values differ too, not just flags. FIONREAD is a single call site, so a platform conditional inline with a short comment explaining both numbers is clearer than yet another static field.

BindUnixSocket creates the socket first and only then calls EncodeUnixPath. If encoding throws, the descriptor from Socket is never closed. Encoding the path before creating the socket avoids the leak without needing a try/finally. The later Bind failure path already closes the socket.

SendPointerHandleChecked and SendBytesHandleChecked both end in AspHost.SocketIo.ReadExactly. Their names say the opposite of what they do, which makes every caller confusing to read. I'll rename them to ReceivePointerHandle and ReceiveBytesHandle. The byte-array overload keeps pinning the buffer and forwarding to the pointer one. Every caller in the host and the socket stream has to follow the rename, and each of those call sites deserves a fresh look at which direction it means. The socket stream also needs related fixes alongside this. Its WriteTimeout setter should reach the socket's send timeout. ReadByte should report end of stream as -1 rather than 0. The writev path should keep its buffers pinned across the call. EndWrite should surface a recorded failure.

Tests should run on a socket pair. Setting the send buffer to 65536 should return 0, and reading it back should give at least that much, since the kernel may round up. Receive buffer, reuse-address and linger should each return 0, and reuse should read back as true. After sending 3 bytes on one end, GetPendingBytes on the other end should return 0 and report 3. The stream should accept read and write timeouts and report them back. It should read a byte, then return -1 after the peer shuts down writing. A large write should throw once the peer closes mid-transfer. These checks pin most of the Linux numbers that are wrong today, though not ShutdownRead.